When externally measured peaks are passed to the loudness meter, the true-peak value gets folded into SamplePeak. As a result, the reported sample peak can exceed the actual largest sample, so the two peak readings can no longer be told apart. Externally supplied sample peaks should affect only the sample peak, and externally supplied true peaks should affect only the true peak. Both should still reset with the meter, and TruePeak should continue to report the largest of all its sources.

AddPeaks currently sets SamplePeak to the max of itself, samplePeak and truePeak. TruePeak is computed as the max of SamplePeak and the two oversampled detectors (_peakLeft, _peakRight), so the external true peak does reach TruePeak, but only by going through SamplePeak. That route inflates SamplePeak. Any caller that shows sample peak and true peak side by side, or that compares them, gets a sample peak that is really a true peak. This matters most when the meter is built with truePeak false, because then the detectors are null and the external values are the only source of a true peak.

The fix is to keep the external true peak in its own field, which I'll call _truePeak, as a linear value next to the cached loudness state. TruePeak then takes the max over SamplePeak, _truePeak and both detectors. SamplePeak stays inside TruePeak because a true peak can never be lower than a sample peak. I considered giving SamplePeak a second private backing field, but a separate true-peak accumulator is simpler. It also leaves the public shape of SamplePeak, which has a private setter, as it is. The reset path already sets SamplePeak to 0, so it has to clear _truePeak as well, or a stale external true peak would carry over into the next program. The AddPeaks doc comment also needs to change so it says the two values feed two separate peaks.

A test should call AddPeaks with a true peak larger than the sample peak and check two things: SamplePeak equals the sample value, and TruePeak equals the true value. It should cover both truePeak true and false. A second test should confirm that reset brings TruePeak back to 0 when no audio follows.